Across the formula-evaluation classes, the evaluation-state argument passed to AddSubscriber and ReadResolution, and threaded on through helpers, is typed as ProxyBase. That type no longer fits what callers hand in. Every evaluation override and helper in the hierarchy, this area-reference class included, should take the evaluation-state type TEvalState instead, so the overrides keep matching their base declarations and the project builds and evaluates as before.

In this class, AddSubscriber checks GetRowType and returns ErrRef when the area fails the bounds test. Otherwise it resolves the corners through GoAfter and forwards the state argument, FieldType, unchanged into PrefixString.OnFailed along with NumberToSkip. ReadResolution begins the same way. Neither method reads anything off the state object itself; the only visible use is passing it straight through. Since both are overrides, their signatures have to match the abstract declarations in the base hierarchy exactly. The base declarations are probably switching to TEvalState, and other subclasses and helpers such as GetNavigator, BeforeTestRun and PutLCID are making the same swap, so this file has to follow or the overrides stop compiling.

I am changing only the parameter type and keeping the names and the bodies as they are. A local conversion or an extra overload would leave two parallel signatures and hide whether any caller still passes the old type. Because the argument is only forwarded, OnFailed's parameter probably needs to accept TEvalState as well, and that still needs a check. The remaining overrides and callers in files I haven't looked at also need checking. A test should confirm that area references with an out-of-bounds corner still give ErrRef and that valid areas evaluate to the same values as before.